When a structured parameter such as EXPORT_OPTIONS is opened in its popup from the properties grid, the value help button on a child line inside that popup (for example EXPORT_OPTIONS/FORMAT) does not reliably work. Choosing an entry in the F4 dialog should write the chosen value back to the child parameter once the popup is confirmed. Nested editing of grouped options depends on this.

The existing ValueHelpTests cover the value help button directly on grid lines. The case I want is one level deeper. Clicking EbtnMoreFH on the EXPORT_OPTIONS line in the WADctlPropertiesTable opens the WADdlgParameterPopup form. Inside that popup, clicking EbtnMoreFH on the FORMAT line opens the F4ParamDialog. Each dialog is probably shown modally, so control only comes back to the caller after the inner form closes. I don't know yet whether the popup's lines get the same value-help wiring as the grid's lines, or whether the popup's OK handler copies child values back into the parameter set. Both need a look before I decide where the fix goes. Whatever that fix is, it has to handle the popup hosting value help just as the grid does.

The test drives the nested modals with nested Later callbacks. The outer callback finds the popup, queues an inner callback for the F4 dialog, then clicks the FORMAT help button and finally btnOK. The inner callback selects index 2 in the dialog's ListBox and presses OK. It returns quietly if the dialog never appears, so in that case the final assertion on the value fails instead of the test hanging. The assertion fixes the end state: after btnOK, Param(lSet, "EXPORT_OPTIONS/FORMAT").Value equals "CSV". That shows the value survives both dialogs. CloseAll in Finally keeps a failure from leaving windows open.